This is a small tidy-up of the MSI property-editing and related-product enumeration code in MsiCleaner.Model. A comment has a typo ("valeu"). A throwaway local holds the replace mode just before MsiViewModify is called. The related-products loop compares its result to a bare 0, while the rest of the code checks against the named success constant. The code should read consistently. Behaviour must not change.

When the property-setting path has written the name and value into the record, it stores MSIMODIFYMODE.MSIMODIFY_REPLACE in a local called mode. It then passes (int)mode to MsiViewModify and never uses mode again. I'll pass the cast enum member directly. The call gets the same value, and a reader has one less name to follow. I'm keeping the comment that explains that the fetched row is replaced through the open view, and I'm fixing the "valeu" typo in the comment a few lines above.

In the related-products loop, MsiEnumRelatedProducts is checked with != 0, but the surrounding calls all compare against ERROR_SUCCESS. The comment there already says a nonzero result ends the enumeration. This only holds as a pure rename if ERROR_SUCCESS is 0, which is its usual Win32 value, but I should check the constant's declaration. Nothing else needs to change. No new test is needed beyond confirming that editing a property and enumerating related products still behave as before.